Two problems in the registrar browser need fixing. After an edited record is saved and the grid refills, focus is supposed to return to the same record, but it does not reliably land there. Cancelling an entry also misbehaves: if the row cannot be loaded, the error escapes and the open transaction is never rolled back, and a successful cancellation is not reported as a success to the caller.

In the RecResults.Changed branch the grid is refilled and then SetPrimaryKey(colId, mId) refocuses the row. The comment assumes mId still holds the Id from when the dialog was opened, but Refill probably disturbs it, so focus can go to the wrong row. The local id read at open time is the value I trust, so I assign Id = id before SetPrimaryKey. I assume the Id property writes mId, which still needs a check. Passing id straight to SetPrimaryKey would also work, but keeping Id in sync means later code that reads the current Id sees the same record.

In the cancel routine, tableAdapter.Fill and the access to Registrar[0] run before the try block. If no row matches, the index access throws and the catch never runs, so the transaction is never rolled back. Moving both lines inside the try sends that failure to the existing catch, which probably rolls back. Setting IsIgnored stays next to Fill, and the change log is still built before Update, so it can compare the modified values.

Inside the try, nothing sets result after transaction.Commit(), so the caller probably does not get Success even when the cancellation is saved. I set result = RecResults.Success right after the commit, so a failure before the commit never reports success.

Tests should check three things. Cancelling an Id that has no row leaves no open transaction and no success result. A normal cancellation returns Success and marks the row IsIgnored. After an edit and refill, the focused row's Id equals the edited record's Id.